The protected-object code is hard to read because of its names. The reflection lookup helper is called `nm`. Its patch table uses tuple fields `L` and `P`. The rate-limit table for rejected packets is read through `Item1` and `Item2`. A local `max` sits next to `dataMax` but holds the owner revision. Similar one-letter or misleading names (`t`, `owner`, `handler`) show up in the ownership transfer and packet-hook code.

I want these renamed so each name says what it holds. Nothing about patching, revision bumps or logging should change. This code is tricky to reason about, and unclear names make reviews and fixes riskier than they need to be.

Right now `ObjectAuthority` finds its native targets through a static helper called `nm`. The helper resolves a method by exact parameter list and throws `MissingMethodException` when nothing matches. `NativePatches()` returns an array of `(MethodInfo L, string P)` pairs. The constructor loops over it and passes `patch.L` and `patch.P` to `Hooks.Patch`. Nothing in those names says that `P` is the name of the prefix handler in this class. `nm` gives no hint that it is a strict lookup that fails loudly. The doc comments explain both, but every call site still reads as noise.

There are two more spots like this. The revision bump computes `dataMax` and then a `max` that is really the owner revision maximum. The exhaustion check and the `(ushort)(max + 1)` assignment then look asymmetric, as if `max` were something more general. `PacketIncidents` maps an operation to an unnamed `(float, int)`. `RejectPacket` then reads `incident.Item1` as the next time logging is allowed and `incident.Item2` as the count of suppressed repeats. The line `incident.Item1 == 0 ? error : null` carries real meaning: a zero next-time means this is the first incident, so the full exception is attached. That meaning is easy to miss with positional names.

The fix I want is purely names. `nm` becomes `FindMethod`, the tuple fields become `Method` and `Prefix`, the local becomes `ownerMax`, and the dictionary value gets the element names `Next` and `Suppressed`. I considered a small record or struct for the incident entry instead of a named tuple. A named tuple keeps the same storage and the same `TryGetValue` default of zero for both fields, which the first-incident check relies on. I also considered replacing the patch table with separate `Hooks.Patch` calls. But the table is what lets the constructor apply every patch through a single loop, so I keep its shape and only name its fields.

Tuple element names exist only at compile time. Renaming `L`/`P` or `Item1`/`Item2` changes nothing at runtime, and the default entry for a missing key is still `(0, 0)`. `FindMethod` keeps the same binding flags, the same exact-signature lookup and the same exception. `nm` is `internal`, so other code in the assembly may call it, and I still need to look for those callers and update them. The same applies to anything that reads `NativePatches()` through `.L` or `.P`; those references break at compile time, so the build will flag them. I also leave the overflow guard and its ordering alone: the error is reported, then thrown, before either revision is written.

The same clean-up is warranted in neighbouring files. In `ObjectTransferAuthority`, `Holds`, `RequestSourceState`, `RunFollow` and `PauseFollow` take an `OwnershipLease` named `t`, which should be `lease`. The packet reader in `ZdoPackets` reads an owner revision and a data revision into `owner` and `data`, which sit confusingly near owner ids. The packet-hook prefix names its saved package `owner` when it is really the original package. Its postfix and finalizer call an `Invocation` a `handler` while also reaching into `.Handler`. These are local or parameter renames and should keep behaviour identical.

Tests should show that nothing moved. `NativePatches()` should still yield four entries, each pointing at the expected `ZDO`/`ZNetScene` method and prefix name. A lookup with a wrong signature should still throw `MissingMethodException`. Bumping revisions at `uint.MaxValue` or `ushort.MaxValue` should still report and throw without writing. Repeated packet rejections within the window should log once, count the suppressed ones, and attach the exception only on the first entry.